When the configuration has no ring device or speaker device set, the fallback defaults are swapped. The ring device gets the speaker and the speaker device gets the ringer. Ringing and call audio then come out of the wrong outputs. Each empty setting should default to its matching device.

When `ConfigureProperties.ringdevice` is an empty string, the code writes `RenderDeviceSpeaker` into the "DEVICE" section under "ringdevice" and logs that value. When `speakerdevice` is empty, it writes `RenderDeviceRinger`. The names show the pairs are crossed, so a fresh or incomplete config ends up with ring audio on the speaker device and call audio on the ringer device. The log lines repeat the wrong value, which hides the mistake. The fix is to swap the two values in both the `UpdateKeyValue` calls and the log messages, so `ringdevice` falls back to `RenderDeviceRinger` and `speakerdevice` to `RenderDeviceSpeaker`.

The else branches, which handle already-set values, stay as they are. Users whose config was already filled in with the swapped defaults will probably keep them, since those entries are no longer empty. A test should start with both keys empty and then check the stored values and the logged names. It should also confirm that non-empty values are left alone.